When a login ID has no matching row in the master database, `GetDatabaseInfoID` returns whatever connection string `db_text` already holds. That is often another login's database from an earlier lookup, so the caller goes on working against the wrong database. An unknown ID should instead give an empty result, so callers can tell that no database was found.

Right now `GetDatabaseInfoID` queries `v_login_all` for the given `login_id`. On a match it rebuilds the connection string from the master file's segments, puts in that row's `i_database`, writes the result into `db_text` and returns `db_text`. On a miss nothing is written, but `db_text` is still returned. It probably lives beyond a single call, so it can still hold the string from a previous login. The bug comes from using that shared value as the return value at all. I plan to keep a local result that starts as an empty string, set it together with `db_text` on a match, and return only the local.

I am keeping the `db_text` assignment on a match because other code probably reads it, and removing it would change their behaviour. On a miss, `db_text` keeps its old value as before. Only the return value changes. The segment indexing still throws when the master file has fewer than six parts, and I am leaving that alone. Callers now get "" for unknown IDs. Each call site still needs a look so it treats an empty string as "not found" and does not try to open a connection with it. A test should first look up a known ID and check its rebuilt string, then look up an unknown ID and check that the result is empty rather than the earlier one.